Pinch zooming in the WPF chart view no longer lines up with the axes. The view's multi-touch handler still uses the old touch-zoom calls on the X and Y axes: the calls that set anchor points, apply the zoom while the fingers move, and clear state when the gesture ends. The axes now expose a different touch-zoom interface. The Y axis now expects its own point type.

Two-finger zoom should work again in every mode: X only, Y only, free, and the angle-based rail mode. That includes zooming only the Y axis whose graph segment contains the touch. When the gesture ends, the axis touch state should be cleared.

The touch handler picks a path from `zoomDirection`. For `MultiTouchZoomDirection.XAxis` it loops over `xAxisList`. For `YAxis` it loops over `yAxisList`, using `Array.Empty<AxisY>()` when that list is null. In free mode it either zooms every Y axis, or, while `m_bYAxisZoomInitialized` is still unset, only the one whose `GetGraphSegmentTopAndHeight` range contains `y`. The rail mode compares `aspectFactor` against 90 and 270 within `zoomRailAngle` and then falls into the same kinds of loops. Every one of these loops calls `OnPointSelected` with the stored anchors (`m_pnTouchStart1AxisX`/`2AxisX` or `m_pnTouchStart1AxisY`/`2AxisY`) and the current `start` and `end`. When anchoring, the code calls `UpdateAnchorPoints(start, end)` on each axis. At gesture end it calls `ResetSelection` on both axis lists and then clears the anchored flags.

The axes have changed their touch-zoom members, so these calls no longer match. On the Y axis the begin, update and reset steps are now separate members, and the begin and update steps take the RD point type rather than the view's point type. That means every argument has to go through `RDConv()`. On the X axis the equivalent members are `mudeb` for anchoring and `mtyal` for updating. Their names are unclear, but they take the same arguments as before, so the X-axis calls only need the new member names. Both axis types now use a reset member meant for touch state instead of `ResetSelection`. Before switching, I still need to check that `mtyal` and `mudeb` really have the signatures I expect and the anchor/update meaning I'm giving them.

I could add overloads on `AxisY` that accept the view's points and convert internally. That would keep this file almost untouched, but it would also leave two entry points on the axis for the same operation. I could instead change `m_pnTouchStart1AxisY` and `m_pnTouchStart2AxisY` to the RD type. However, those fields are filled from the same `start`/`end` values the X path uses, so changing their type would spread conversions to other places. Converting at each call site keeps the stored state in one type and keeps the axis interface single-typed. The cost is repetition: the Y update call appears in several branches, and I have to change every one of them the same way. A missed branch would probably leave a path calling a member that no longer exists.

On edge cases, the null-list fallback stays as it is, and so does the segment test that decides which single Y axis zooms in free and rail modes. Only the call inside the matching branch changes, so axes outside the touched segment still go through the `else` path as before. I should confirm that `RDConv()` keeps full double precision. Otherwise small pinches on wide value ranges could drift. Anchoring has the same concern: the Y anchor call must receive the same converted points that later update calls measure against.

Beyond this file, the axis classes need the new members in place. There may be other callers of the old Y-axis and reset names elsewhere that need the same update. Nearby files are also getting member and setting changes, but they don't affect this logic.

A test should pinch in each mode and check the resulting axis ranges. X-only must leave the Y ranges unchanged, and Y-only must leave the X ranges unchanged. In free and rail modes with stacked segments, only the axis whose segment holds the touch point should change. After the gesture ends, a second pinch must re-anchor rather than continue from the earlier anchors, which shows the reset cleared the touch state.